The newer windows work with FDVSQL's version of cObject, but the older code hands them WELDEBEX's cObject. Today an object from one side cannot be used where the other is expected. That blocks the older windows from opening the newer ones for the same object. Both directions need to work, and the subclass must be kept, so an equipment object stays an equipment object. The object's data and connection must carry over.

At present WELDEBEX.cObject and FDVSQL.cObject are unrelated types. Nothing converts one into the other, so code holding the older object cannot pass it to the newer windows. cNodeType and cControl already have two-way implicit conversions. I'll follow the same pattern so callers just assign across versions. Running either class's constructor would build fresh state and probably touch the database. Instead I create the target with FormatterServices.GetUninitializedObject and copy the fields with cFunctions.CopyFields. That leaves the target sharing the same DataSet objects as the source rather than copies. The connection type differs between versions, so I set it separately. FDVSQL's activeconn is non-public, so I reach it through a cached FieldInfo and convert it through CommonLibraries.DatabaseManager.DatabaseHandler.

To keep subclasses, I look up a type with the source's short name in the target's namespace and assembly. I use it only if it derives from the target base; otherwise I fall back to the base class. A null input returns null. A test should check several things. A cEquipment becomes FDVSQL.cEquipment and back again. The DSObject instance stays the same and ObjectCategory survives. The newer side's activeconn is set. A plain cObject maps to the base class, and null stays null.